In the decorate list panel, several local variables have misleading or meaningless names. The button created in the initialization loop is named as if it were a commodity button, and the world position computed while dragging the scroll content has a throwaway name. These make the code harder to read and maintain. I want clear, accurate names with behaviour left exactly as it is.

The initialization loop builds nine DecorateListBtn components from the "DecorateListBtn" prefab under Content. It stores each one in a local called commodityListBtn, probably carried over from a commodity list, even though the type and the list, decorateListBtnList, are about decorations. In the drag handling, when upDir is true, the code calls ScreenPointToWorldPointInRectangle on the parent of "Viewport/Content" with the mouse position. The result goes into out1, its x is pinned to contentX, offPos.y is added to its y, and it is assigned as the content's position. The name out1 says nothing about what the value holds.

I'll rename commodityListBtn to decorateListBtn and out1 to worldpos, since the value really is a world-space point. Both are method-local, so nothing outside depends on them and no other code needs to follow. I won't cache the repeated GetComponentInChildren<ScrollRect>().transform.Find calls. That would be a behavioural refactor, and this pass is about names only. Other files in the project are getting the same cleanup of placeholder names. A test only needs to confirm the panel still creates nine buttons with indices 0 through 8, and that dragging upward still moves the content to the same position.